The arena tests have a helper that opens the formation window and always picks the first general in the list. One test, the three-team king arena case, needs a different general for its first team. So instead of using the helper it repeats the whole open, pick, confirm sequence inline through ClickItem. That duplication makes the tests harder to keep consistent when the formation window changes. I want the shared helper to be able to pick a general at any list position, still defaulting to the first. Every formation setup in these tests should then go through that one place.

Right now the static helper PutFirstGeneral takes an opener path. It clicks it, waits 30 frames, and clicks the onDetailClick of the first ui_item_formationwujiang under ui_win_pveformation/window/list/grid. Then it waits 10 frames and clicks FightBtn. The ladder test uses it, and so do the two- and three-team wangzhe tests and the cross-PvP formation test. The third wangzhe loop is the exception. It writes the same sequence out by hand so that it can call ClickItem on the grid with index 2 for team 0 and 0 for the others. The timings and button paths in that copy match the helper exactly. The only real difference is the item index.

The fix is to let the helper take the index. I'll rename it PutGeneral, since "First" would no longer be true, and give it an int item parameter that defaults to 0. The existing callers then keep their behaviour without passing anything. For the click itself I'll build the path with the "#" + item suffix on ui_item_formationwujiang rather than going through ClickItem. The helper is already a single Click on a path string, and I'm assuming the path resolver treats "#n" as the n-th child of that name. That assumption still needs a check against the Click implementation. The loop in the third test then collapses to a single PutGeneral call, passing team == 0 ? 2 : 0.

I considered keeping PutFirstGeneral and adding a separate indexed variant. That would leave two near-identical helpers, which is exactly the drift I'm trying to remove. I also considered making the helper call ClickItem internally. That would work, but the other paths in this file are plain strings, and keeping one style reads more simply.

Index 0 needs care. Whatever Click does with "#0" has to hit the same element that the unsuffixed path hit before. Otherwise every existing caller changes behaviour, not just the refactored loop. If "#0" is resolved differently from a bare name, for example when there are duplicate siblings, the default call sites would break. So that is what I need to confirm first. Index 2 should also select the same child that ClickItem(grid, 2, "onDetailClick") did. If ClickItem counts only matching items while "#" counts all children, those could differ. Every caller of the old name in this class gets updated, and nothing outside the class should reference the helper. It's static but not public, so it is private by default.

No new test is needed. The existing arena tests are the check. The ladder test still waits for exactly one general in PVPBattleFormation.wuJiangs. The wangzhe tests still await the expected general names on the formation labels, such as "Sun Jian" and "Liu Bei". The three-team test that uses index 2 should keep reaching OppBtn with the same lineup. If all of these pass unchanged, the parameterised path selects the same generals as before.